The Notify step no longer matches the renamed notification types. The `NotificationType` enum now calls its members `Warning` and `Error`, not `RuntimeWarning` and `RuntimeError`. The Notify step's switch and its exit-routing check should use the new names. Warnings should still go to the runtime warning handler, errors should still raise runtime errors, and the warning short-circuit to the main exit should behave as before.

The Notify step switches on `Dorvetec.DorvetecEnums.NotificationType`. Its `RuntimeWarning` case builds a warning ID from the owner's hierarchical name and the step's instance name, then calls `token.runtimeWarningHandler`. Its `RuntimeError` case joins the heading and content into one error message, adding a blank-line separator only when both are present. The routing logic then checks `notificationType` against `NotificationType.RuntimeWarning.ToString()` using `NameComparer.A`. It returns `ExitRouting.MainExit` when the context object exists and its resource state reads as zero. The enum members are being renamed along with several other Dorvetec enums, so these references break and need to become `Warning` and `Error`. The branch bodies stay the same.

The string comparison is the subtle part. Although it goes through `ToString()`, it stops compiling after the rename if I miss it, and it silently depends on whatever string `notificationType` carries. I need to confirm that the value stored in saved models or property defaults now reads "Warning" rather than "RuntimeWarning". Otherwise the short-circuit stops firing. Older models may still hold the old names, so load-time mapping probably needs a look. A test should pin down three things: a Warning notification reaches the warning handler, an Error produces the combined message, and a Warning with a zero-state context routes to the main exit.